The one-star wanted cooldown in UserData is written as the literal 3600.0 in three places: where wanted_time advances, in the loop that drops stars, and in the countdown shown to the player. The three must always agree. The cooldown should have one named definition so that tuning it cannot leave the code inconsistent.

Right now, the branch that adds to wanted_time adds 3600.0 seconds. The refresh method calls Wanted_Sub once for every full 3600.0 seconds that totalSeconds is past wanted_time. The countdown method returns 3600.0 - totalSeconds + wanted_time, which goes negative when a refresh is overdue. If one of these copies changes and the others do not, the displayed timer stops matching the point where a star actually drops. I'm replacing all three with a single named value, wanted_cooldown_one_star. This fits the wider cleanup that swaps raw numbers like 0.0174532924f and 3.1415927f for Mathf.Deg2Rad and Mathf.PI.

It has to stay a double so the arithmetic and the >= comparison keep their current precision. Its value must stay 3600.0 so behaviour doesn't shift. I still need to decide where the value lives, probably as a const in UserData, and to check whether anything outside this class uses the same hour literal for wanted stars. A test should pin two things. When exactly the cooldown has elapsed, the loop should drop one star, because of the >= boundary. And the countdown should return zero at that same moment.